Two display problems. First, the TV screens always follow whatever race is shown in the timing view. The operator needs a toolbar toggle that keeps the shown race's results on the TVs while they browse to other races, and that returns the TVs to the race being timed when switched off. Second, the onboard OLED displays ignore the category colour settings that are saved with the templates. They should use those settings whenever they are enabled.

Today the TV server's race data is reset from the displayed race every time the view changes: `InitialiserConcurrentsCourse` is called with `FormMain.ConcurrentsAfficher`, `AfficherParamCourse` and `AfficherParamDossier`. Whatever the operator browses therefore replaces what the TVs show. The toolbar button `tsbTVAfficherResultat` in FormMain flips its own checked state, so I need an entry point in FormChronometrage that it can call, plus a guard in the view-change path. The guard skips the course reinitialisation while the button is checked. The broadcast reinitialisation stays unconditional.

My new `AfficherResultatTv(Afficher)` exits if the TV server or the displayed course is Nothing. When checked, it pushes the displayed race. When unchecked, it falls back to the timed race (`ChronoConcurrents`, `ChronoParamCourse`, `ChronoParamDossier`). If no race is being timed, it uses the displayed one instead. In every case it then sends `InitialisationComplet` so the clients redraw at once rather than waiting for the next update.

For the OLED messenger, the constructor currently gets only the IP and port. `AfficheurEmbarque.LireFichier()` returns the saved settings, or defaults when the file is missing. I pass its result as a third argument, so `ClassementOledMessenger`'s constructor has to accept it. Tests should check three things: toggling on holds the displayed race across view changes; toggling off restores the timed race; and OLED creation works both with and without the settings file.